The notifier no longer builds against the current notification library. The option names and display styles it refers to (check enabled for all products, update-only, expiration-only; alert box, balloon tip, toast message) are now called something else. The notifier should use the library's current names: All, Updating and Expiration for the check selection, an update-notification style for update alerts and a bubble for expiry alerts. Checks should stay enabled exactly as before. Anyone passing an option name on the command line needs to use the new names.

Right now this file builds two settings objects for every trigger. With no product given, it passes an empty product list and turns on both the update check and the expiration check, each with a value of 30. The update settings use MessageDisplayType.AlertBox and the expiration settings use MessageDisplayType.BalloonTip. The product-specific overload picks between enabled and disabled settings based on the NotificationOption it receives. CheckEnabledForAllProducts turns both checks on. UseCheckEnabledForSpecificProduct turns on only updating, and UseExpirationCheckEnabledForSpecificProduct turns on only expiration. Its expiration settings use ToastMessage, not BalloonTip. The single-argument overload defaults to the all-products option.

The need comes from the enums this code consumes. NotificationOption and MessageDisplayType have probably been renamed where they are defined, while the zenraVio.Notification settings classes keep their names. The old member names no longer resolve. NotificationOption now appears to have All, Updating and Expiration. MessageDisplayType appears to have UpdateNotification and Bubble. I still need to check those definitions to confirm the exact members and that no other values were dropped.

The fix is a direct rename with the logic left alone. Both conditional blocks keep their shape. Updating is enabled for All or Updating, and expiration is enabled for All or Expiration. The constructor arguments (true/false flags, 30, 1, the product list, the default millisecond and second constants) stay exactly as they are. There is one place where this is more than a rename. The all-products path used BalloonTip for expiration and the product path used ToastMessage. Both now map to Bubble, so expiration alerts look the same on both paths. I am choosing this deliberately rather than keeping two styles. UpdateNotification is the natural replacement for AlertBox on the update side. I considered adding aliases or keeping the old names alongside the new ones, but the enums belong to the library, so matching its vocabulary is the simpler route.

The command-line entry point is the main edge case. It converts the second argument with Enum.Parse on NotificationOption. The new names therefore become what users type, and the old strings will now fail to parse. The catch block falls back to the all-products option, so a script still passing "CheckEnabledForAllProducts" keeps working by accident. A script passing the update-only or expiration-only name silently gets both checks instead of an error. That change in behaviour is worth calling out to whoever invokes the tool. Enum.Parse in this form is also case-sensitive, so "all" would likewise fall back to All.

Beyond this file, the entry point's default value and its catch fallback need the same rename. I should also search the project for any remaining AlertBox, BalloonTip, ToastMessage or old option names, in configs, documentation or shortcuts that pass arguments. The comments here still describe the behaviour correctly, since it does not change.

A test should pin down the mapping from option to enabled flags. All enables both checks. Updating enables only the update settings and Expiration enables only the expiration settings, and in each case the other settings object is still built, disabled, and sent. It should assert that update settings carry UpdateNotification and expiration settings carry Bubble on both the no-product and product paths. For the argument parser, it should check that "All", "Updating" and "Expiration" parse correctly. An unknown or legacy name should fall back to All.